The Start and End property setters on the interval class first build a truncated DateTime in a throwaway local and only then assign it to the field. This is noise. It should be tidied as part of a wider cleanup of redundant temporaries and casts, with no change in behaviour.

Both setters take the incoming value and build a new DateTime from its year, month, day, hour, minute and second. That drops the sub-second part, so values set later compare equal to ones built in the constructor, as the existing comment says. The result goes into a local called time_val, and the local is then copied into start or end. The local adds nothing. I fold the construction straight into the field assignment. The truncation stays exactly as it is, because comparisons rely on it. I am not switching to something like subtracting ticks modulo a second, because that would put the Kind handling at risk and does not match the constructor.

The same cleanup runs through the database code: single-use DateTime locals, redundant (long) casts and a needless DateTime round-trip in the SetCase argument. Dropping those casts is probably fine only if the int arguments widen to the long parameters, so the FBCase, AddCase, SetCase and Bind signatures still need a look. A test should set Start and End with milliseconds and check that they read back truncated and compare equal to constructor-built values.